In the conversion's file-select page, picking a file with the file button does not show up in that side's text box. The pick is held apart and quietly takes precedence over whatever the box shows when OK is pressed. A picked source file also does not update which target controls are enabled, the way a typed path does. Cancelling the dialog wipes any earlier pick. The box should always show the path that will be used, whether typed or picked. Cancelling should change nothing.

Right now each side keeps two values: the typed text (BeforeText/AfterText) and a separate dialog-picked path (BeforePath/AfterPath). The dialog handler writes only into BeforePath or AfterPath. When the dialog is cancelled it writes an empty string, which clears any earlier pick. The BeforePathChangedCommand subscriber reads only BeforeText.Value, so a picked source never re-runs the logic that enables or restricts the target controls. At OK time, the check near the end falls back to the typed text only when the picked path is empty. The result is that the user can see one path in the box while a different, invisible one is used.

My fix is for the dialog to write straight into BeforeText or AfterText. Then the box is the single source of truth, and the existing enablement logic sees picks the same way it sees typing. I prefer this to teaching every consumer to merge both values, because that would still leave the box showing something other than what is used. On cancel I return early so the box is left alone. Once BeforePath/AfterPath are no longer written here, the OK fallback should always end up using the text. I'll leave that block as is and only update its comment and the class summary. I still need to check that nothing else writes BeforePath or AfterPath, and whether a programmatic change to BeforeText actually triggers BeforePathChangedCommand. If that command is bound only to a UI event, a pick may not refresh enablement.

Tests should cover four cases. A pick fills the matching box. A cancel leaves the existing text unchanged. Picking a source refreshes target-control enablement just as typing does. OK compares exactly what the boxes show.